The UI panel code carries confusing names and pointless noise, which makes it hard to read and maintain. In the main menu hero code, SetAniamtion takes single-letter flags (r, l) whose meaning you have to guess. InitSkeletonObj's component parameter is called gcom, which shadows the panel's own gcom field. There are redundant (int) casts on integer division and a redundant asGraph on something already typed as GGraph. Similar leftovers, such as "damage" names for hero animations, appear in sibling panels. The names should say what the values are. Behaviour must stay exactly the same.

In mainHero, SetAniamtion(n, r, l) sets track 0 to animation n. It does this when n differs from the current animation's name. When n is the same, it does it only if r is true. The third argument is always passed to skeleton.state.SetAnimation as the loop flag. So r means "restart" and l means "loop", and I will name them that way. In MainMenu, InitSkeletonObj takes a GComponent named gcom. That collides in spirit with the panel's own gcom usage, so I will call it slot, because it is the per-hero slot that gets initialised and gets its "icon" graph filled. The local head is already a GGraph from GetChild("icon").asGraph, so calling head.asGraph.SetNativeObject again does nothing extra.

The casts are pure noise. In 30 / herono and blist.Count / 3 both operands are already ints, so the (int) changes nothing. Integer truncation stays exactly as before. herono keeps its guard of at least 1, so dividing by zero is still impossible. I won't touch the misspelled method name SetAniamtion. Its callers probably depend on it, and a rename would spread well beyond readability work. Fixing the spelling is better done on its own later.

The same cleanup belongs in the sibling panels. In SendHeroPanel and SendPanel, the hero spine objects are named damageanim/damagewarp/fly. In LevelDetailPanel there are list1 and skin, in PieceFullAniPanel ogj and tank, and in TrainDetailPanel value/value2/gObject. These should all read as what they are. I will use names that don't shadow existing members; skeleton inside LevelDetailPanel probably needs a check that no field of that name is hidden. There is no behaviour to test. The useful check is that everything compiles, and that the main menu heroes, the send panels and the level detail models still show and animate as before.